Loading a heterogeneous material row from the database writes its values back through the setters, and those updates currently fail. The table to update is never set on that path, and the group setter names a column that does not exist. Loading should write back to the real table and column without error.

Right now the MaterijalHetero constructor that takes a DbDataReader goes straight to LoadData. LoadData assigns every value through the public setters, and each setter whose value changes raises a property change and builds an UPDATE with ManageDB.CreateSQLUpdate. Because SetupFields is never called on this path, CorrespondingTable is not assigned, so the SQL is built with no target table. The GrupaMaterijalaHetero setter has a second problem. It passes "GrupaMaterijalaHetero" as the column name, but that property has no DataBase attribute. The stored column is IdGrupeMaterijalaHetero.

I call SetupFields before LoadData, the same way Proizvodjac does on its Loading path. I also pass IdGrupeMaterijalaHetero to the update. I could give the property its own column attribute instead, but pointing the update at the existing column is the smaller fix.

A test should load a row with a non-default group and confirm that no exception is thrown. It should also check that the stored group id matches afterwards. Other readers that skip SetupFields probably need the same check.